Clicking a characteristic attribute to sort it crashes with a null reference when the sort settings have no target data provider reference list. Sorting should still work in that case, applying to the current data provider without targeting any extra ones.

When an attribute is clicked, the code fetches the SET_SORTING command from settings.getDataProvider(), casts it to IParameterList, and sets the characteristic name. It then always calls settings.getTargetDataProviderRefList().copy() and passes the result to the command. If no target list is configured, getTargetDataProviderRefList() returns null, so the copy() call throws before the sort direction is worked out. Probably some settings never fill in this list, because sorting only applies to the one provider.

The fix is to set the copied list on the command only when the list is non-null, and otherwise skip it. That way the command keeps its default for that parameter. I don't want to pass an empty list, because that may not mean the same thing to the command as passing nothing. A test should click to sort an attribute with a null target list and check that no exception is thrown and the sort still toggles. A second test should check that a non-null list is still copied onto the command.